In the player editor's fielding page, Clear Fielding still leaves the last position selected. If I then type a figure and press Save, it overwrites that position's saved fielding stats, even though I just cleared the form. After a clear, Save should change nothing.

The fielding editor keeps track of the current position through cboPosition. Pressing a position button such as btnFieldingLF selects that position, and btnSaveStatsF writes the text boxes into that position's STATS node. btnClearFielding probably empties the text boxes but leaves cboPosition's selection in place. Save then still has a target and writes whatever the user types next. The fix belongs in the clear handler: it should drop the selection so that no position is current. Save also needs a look, so that with no position selected it writes nothing rather than falling back to a default index.

The test uses player 3 in the standard league. It presses LF, then Clear, and asserts SelectedIndex is -1. It types 99 into txtFieldingE and saves. It then checks that fields 1, 4 and 6 of PLAYER[3]/FIELD/STATS[7] still read 100, 200 and 3, which shows the file kept its earlier values.